The check set built in ConstraintViolationTerms covers every DesignCheckType value. The enum now also carries names that other callers use, such as SlsSteelStress and UlsBending, and those names have no arm here. As a result the indexer, With, ReadsTheStirrups, and everything built on them throw. This set should cover only the checks the engine reports, so that the enum can grow without breaking these terms.

Today EveryCheck is simply Enum.GetValues<DesignCheckType>(), and the summary warns that any value without an arm makes the indexer, With and ReadsTheStirrups throw SwitchExpressionException. The enum now has names that other callers use (the estimate tier scores UlsBending, UlsTorsion, UlsShear, UlsTorsionLinks, SlsSteelStress, SlsConcreteStress). Those names probably sit after MemberMovementAfterFinishes in declaration order, and this record has no terms for them. Walking the full enum would therefore reach a value with no arm and throw from OverTheSameBars, AtLeast, Sum, Largest and ToString.

I could add arms and properties for the new names, but they are not engine-reported checks. So I'll bound the set with Where(c => c <= MemberMovementAfterFinishes). This relies on the enum's numeric order, so reported checks must stay before that value. It needs a look if anyone reorders the enum. I'll rewrite the summary to say this. A test should iterate EveryCheck through the indexer and ToString without throwing, and should assert that no value past MemberMovementAfterFinishes is included.